The main menu page no longer builds in the trimmed-down app. It still imports namespaces for pages and services that have been dropped, such as meetings, reclamations, KPI, HR, production logs and the video player. Its references to the shared `Common` types also no longer resolve.

The page should compile against what remains. Its header should offer quick access to contacts, structural units and synchronization. On exit, a user who signed in with the app's login should be logged out on the server, not only reset locally. The rest of the login flow should keep working as it does now.

Right now `MainMenuPage` has a long list of `using` directives. They point at page namespaces like `GalleVio.Pages.Meetings`, `GalleVio.Pages.KPI`, `GalleVio.Pages.HR`, `GalleVio.ConsolidatedRegistries`, the `ProductionLogs` subtree and `GalleVio.Services.FileServise`, plus `DevExpress.XamarinForms.Grid` and `Logic.Objects`. The app is being reduced to login, documents, structural units and info. These namespaces probably no longer exist, so the directives themselves break the build. I'll keep `GalleVio.Pages.Documents`, `Login`, `StructUnits`, `Info`, `GalleVio.Style` and `GalleVio.Language`, and drop the rest. Any code further down that still uses a dropped type needs a look. The compiler will point it out.

The file also writes bare `Common.CurentUser`, `Common.AuthType`, `Common.Autorize` and `Common.PersonPhoto` in several places. Some of the removed imports probably made `Common` resolve, or the name now clashes with another `Common`. It is unclear which. Either way, I'll spell out `Core.Common` everywhere instead of relying on a using. That is the least fragile option, and it matches how the file already writes `Core.Common.CurentUser` in other lines. This covers the offline-login type check, the `OfflineUser` config writes, the photo check and the structural-unit button condition.

The header currently has only the menu button; the back button is turned off. The main screen needs one-tap access to contacts, structural units and synchronization. I'll add three header icons through `AddHeaderIcon` in the constructor, after the back/menu setup and before `SetView()`. They use the `menu.process`, `menu.projects` and `icon.down` resources and are kept as public `ContactsIcon`, `StructUnitsIcon` and `SynchronizationIcon` so the view or tests can reach them. They need `ContactsIcon_Click`, `StructUnitsIcon_Click` and `SynchronizationIcon_Click` handlers on this class. I still have to confirm that `AddHeaderIcon` is available on `ISBaseContentPage` with that signature.

In the "Exit" branch, the server logout only runs when `authType` is `netAndLDAP` or `intAndIS`. Every other type just resets local state. In this build, people sign in with a server URL, login and password on `DBAddPage`. That login is `AuthType.Login`, so the check should test for `Login`. Under the current check, such a user would never be logged out on the server. The comment above still says "these two authentication types". I should reword it so it doesn't describe the old pair. `none` and `intAndLDAP` are still used by the structural-unit button condition, so I leave those values alone.

The database naming stays as it is. It uses the host with dots turned into underscores, the user id and `FirmID`. `"_" + CdSte` is appended only when `CdSte > 0`, and `.db` comes last. Only the qualification of `CurentUser` changes, and `DBAddPage.SetDatabasePath()` still reads the same key. The same goes for the offline and photo callbacks. A photo error is still ignored, and `IsDemo`, `LastUpdateDate` and `OfflineUser` are still saved.

Tests should check these things:
- Exit with `AuthType.Login` goes through the server logout path, and other types only reset locally.
- The database name comes out as "a_b_u_5_12.db" for unit 12 and as "a_b_u_5.db" for unit 0.
- The structural-unit button shows only when the unit name is set, `CdSte` is above 0, and the type is neither `none` nor `intAndLDAP`.
- The three header icons exist after construction.